In the device settings form, the code that ticks print-group nodes from a device's stored `PrintGroups` list, and the code that builds the macro template menu, use vague local names such as `val` and `list`. This makes the matching logic harder to read than it should be. The names should say what they hold, with no change in behaviour.

Two tree-filling methods have the same loop over `device.PrintGroups.Split(',')`. Each compares every piece to `tr.Tag.ToString()` and checks the node on an exact match. A comment before the first loop explains why: an ID matches only as a whole list item, so "1" does not match "12". The loop variable is called `val`, which hides the fact that each piece is a print group ID. That fact is what the comment depends on. Separately, the template menu code stores the result of `LormeVan.DeviceManager.Scripts.GetMacros()` in a variable named `list`, while its loop variable is already `macro`.

I'm renaming `val` to `printGroupId` in both tree loops and `list` to `macros`. I'm not merging the two identical loops into a helper. That would also be reasonable, but it goes past a pure readability pass. The exact-equality comparison, the split on comma, and the menu construction all stay as they are, so a check that "1" still doesn't tick node "12" is enough. None of these locals is visible outside its method, so nothing else has to change.